The review popup has two problems. The Yes button never shows its localized "yes" label, because the review text overwrites it and always ends up as "did_you_have_fun". Also, if the popup is reopened while it is still animating closed, the end of the close animation hides it again. Both should be fixed so the popup displays and behaves correctly.

In Init, the Yes-button sprite is looked up at "MainObject/Review/TEXT". That is the same node the review-text lookup further down fetches, and the old comment says so: whichever assignment runs last wins, so the sprite ends up as "did_you_have_fun" and the button never shows lang + "yes". The fix is to point the Yes lookup at the button's own label, "MainObject/Review/Button/TEXT", and update the comment. I still need to check in the prefab that this child path exists. If it doesn't, FindChild returns null and the GetComponent call throws.

ReviewOpen returns early while _bReviewOpen is set. ReviewClose clears that flag immediately, so the popup can be reopened during the close tween. When that tween finishes, it probably deactivates MainObject, which hides the freshly opened popup. I'd rather not keep the flag set until the tween ends, because then an open request in that window would just be dropped. Instead I'll cancel any LeanTween running on MainObject after Init and before resetting the scale and starting the open. Tests should check that the button shows the localized yes sprite, and that closing and then quickly reopening leaves the popup visible after the close duration has passed.